The boxel coordinates that GetBoxelFromCode returns come out in the wrong order. The lowest 7 bits of the decoded number are the x coordinate and the highest are z, but the method labels the lowest part as z and returns {z, y, x}. Callers that expect {x, y, z} get the values swapped. The method should return {x, y, z}, and its documentation should say so. Returning an empty array for invalid or out-of-range names should not change.

Right now GetBoxelFromCode builds modifiedN1 from N1 and the three letter indices. It splits that number into three 7-bit parts: the remainder mod 128 first, then the next 7 bits, then whatever is left. The lowest part goes into a variable named z and the highest into x. Each part is checked against 2^(7 - Masscode), and the method returns {z, y, x}. The comment even says a value of 1 gives z=1, which matches the reversed labels. The lowest bits hold x, so the order is simply wrong. I could leave the variables alone and only reverse the returned array, but then the names, the comment and the summary would still be misleading. I'd rather rename the variables so the lowest part is x and the highest is z, return {x, y, z}, and fix the summary and inline comment to match. The bound check applies the same limit to all three parts, so renaming them does not change which names are accepted.

Anything that reads the result by index probably relied on the old order and needs a look. Any caller that worked around the swap would now be wrong. A test should check that a modifiedN1 of 1 gives {1, 0, 0}, and that a value with only high bits set ends up in the third element. It should also check that an 'h' mass code with a non-zero part, or a non-generated name, still gives an empty array.